When a TabModel is finalized without Dispose having been called, the finalizer still runs the full cleanup and touches the managed TestPlan object, which may already be collected or finalized. Finalization should leave managed objects alone, and TestPlan cleanup should happen only through explicit disposal.

Right now the ~TabModel finalizer calls Dispose(true), and Dispose(bool Diposing) ignores its argument. It checks only IsDisposed and then calls TestPlan.Dispose() and sets TestPlan.Content to null. On the finalizer thread, TestPlan is another managed object whose own finalization order is not guaranteed. Touching it there can throw or act on a half-torn-down object. The comment even says TestPlan is disposed "whether or not Dispose was called", and that is the wrong contract.

I'll follow the standard dispose pattern. The finalizer passes false, and the managed cleanup runs only when Diposing is true, so the guard becomes !IsDisposed && Diposing. I'll update the comments to match. I still need to check whether the rest of the guarded block sets IsDisposed, and whether it has anything unmanaged that should run when Diposing is false. I also need to check that the public Dispose calls Dispose(true) and suppresses finalization. A test should confirm that explicit Dispose disposes TestPlan once, and that a finalizer-path call leaves TestPlan untouched.